The radio button group's keyboard navigation code is hard to follow because its names say something other than what the code does. The backward-step routine is named as if it jumps to the last button, and the field that records the first hidden button met during a walk is named as if it holds the most recent failure. Readers have to lean on comments to undo the names. The names should describe what the code does, with comments and nearby code agreeing. Keyboard behaviour must stay exactly as it is. This is part of a wider naming cleanup across the controls.

Today OnKeyDown resets FocusNavigationIndex to the checked button, or to -1, and then calls MoveNext or MoveLast. MoveLast does not jump to the last button. It steps one position back, and it wraps only when IsLoop is set. If the button it lands on is visible, it checks it. If not, it records that button in LastFocusFailureControl the first time and recurses. The walk stops when it comes back to that recorded button, or when it reaches the edge without wrapping. MoveNext mirrors this going forward. The logic is sound. The names are the problem.

"MoveLast" reads like "go to the final item", which is the opposite of a single backward step. The comment in OnKeyDown even has to explain that from -1 it lands on the last button only under IsLoop. "LastFocusFailureControl" suggests the latest hidden button. In fact it is written only while it is null, so it always holds the first hidden button skipped. That first button is the sentinel the recursion uses to detect a full loop of hidden buttons. I will rename these to MovePrevious, which pairs naturally with MoveNext, and FirstSkippedControl, which matches the doc comment already on the field.

I considered keeping the names and adding more comments. The comments are already correct, though, and they contradict the identifiers. More prose would not stop the next reader from misreading a call site. Renaming is cheap here because both members are private. While in the file, I will also change the ToDictionary lambda parameter from temp to item, so it matches the OrderBy lambda on the same line. The other controls are getting the same treatment. IsTooooooooLong becomes IsTaskbarTooLong, GetUsableTime becomes UpdateUsableTime since it updates state rather than returning a value, the single-letter a becomes widthPerMinute, and throwaway locals get inlined.

What else has to change: every reference inside the recursion. That includes the recursive call in MovePrevious itself, every assignment that clears the marker, and the comparison against the current control. It also includes the doc comment on FocusNavigationIndex and the comment in OnKeyDown that name the old method. Nothing outside the class should refer to these private members, but a project-wide search for the old names is still worth doing, including XAML and reflection-style strings. The comment in MovePrevious about returning early for a single-button group describes behaviour I am not touching, so it stays.

Since this is meant to be a pure rename, a test should pin the navigation behaviour before and after. Cover forward and backward steps in both orientations, and skipping over hidden buttons. Cover wrapping with IsLoop on, and stopping at index 0 or Count - 1 with it off. Starting from -1 when nothing visible is checked should land on the last button only with IsLoop. A group where every button is hidden must end the walk without recursing forever, and the marker must be back to null afterwards, so the next key press starts clean.